Several things in the GUI element hierarchy misbehave. When a child element's object has been destroyed, bulk operations on the parent (moving it, showing or hiding, enabling or disabling, visibility recursion) clean the dead entry out but then miss the live child that follows it. Calling SetParentFromTransform on an element with no transform parent throws instead of reporting failure. GetRootElement quietly detaches the element from its parent. A vertically centred element drifts off its set position on a layout update. Scrolling to an element below or right of the view lands in the wrong place. All of these should just work.

The element keeps its children in m_childRyGUIelements, and many methods walk that list forward by index: UpdateScreenPosition propagation, ShowChildren and its recursive form, HideChildren and its recursive form, SetChildrenVisibility in both forms, and the enable and disable pairs. Each loop probably checks whether the child still exists and calls RemoveAt(i) when it doesn't. After the removal the next child moves into slot i, the loop increments i, and that child is never visited. So a destroyed child followed by a live one leaves the live one unmoved, still visible or still enabled. The smallest fix in the existing style is to step the index back as part of the removal, RemoveAt(i--), so the same slot is read again. Looping backwards would also work, but it would reorder how children are updated in every one of these methods, so I'd rather keep forward order and touch only the removal.

SetParentFromTransform reads gameObject.transform.parent and immediately calls GetComponent on it. A root element has no transform parent, so this throws a NullReferenceException. The method already returns false when the parent has no RyGUIelement, so returning false when there is no parent at all fits that contract. A root asked to take its parent from the transform just reports that it couldn't.

GetRootElement begins by setting m_parentRyGUIelement to null on this. The comment beside it admits it might be a bad idea. It is: asking for the root severs the caller from its parent, so a grandchild that asks for its root loses its link to its own parent, and the climb that follows probably starts from an orphan and just returns the element itself. A getter should not change the hierarchy, so that line goes and nothing takes its place.

For vertical CENTER alignment the offset is computed as Y minus half the scaled screen height minus half the element's Height. The other alignment cases and the code that turns the offset back into a screen position probably use the opposite sign for the Height term, so each layout pass moves a centred element by its height. Changing the last term to plus Height / 2 makes the offset agree with that inverse, and a position that is set and then recalculated stays put. I still need to check the horizontal CENTER case and the conversion back to screen position, to confirm the signs now match.

Alongside this, RyGUIscrollView's ScrollToElement has a branch that brings an element below or right of the visible area into view, but it mixes spaces. It uses the view's own screen-space rect and m_ElementSize instead of the element's content-space rect. There the fix is to put the element's far edge at the far edge of the visible area: its yMax minus the display height, or its xMax minus the width.

Tests should pin each case. A grandchild's GetRootElement returns the root while ParentRyGUIelement still returns its own parent, and SetParentFromTransform on a root returns false without throwing. A parent whose first child has been destroyed still moves, hides and disables its second child. A MiddleCenter element placed at a position keeps X and Y within a small tolerance after the manager's screen-size update. Scrolling to a late element in a vertical list, then in a single-row horizontal arrangement, gives the expected scroll position on the matching axis.